When the app connects to an EX32 unit (type 16), the main window does not yet properly host and drive the EX32 panel. The whole panel should fit inside the main window above the status strip, with its routing grid fully visible. Sending a crosspoint, for example input 5 to output 2, should update the grid. Users need to route and see the result without clipping or missing feedback.

The existing Ex32Tests cover the status parsing side: OutWearing and the per-input analog-board flags from mChkInCh. They do not check how frmMainPanel behaves once the device reports type 16. I want an end-to-end check through the real form. The test resets My.Settings, points the IP at 127.0.0.1 on the StandInDevice port, shows frmMainPanel, and pumps events until gReadFlag goes true or 20 seconds pass. It then finds the single visible PanelIXMETOR_EX32 among the form's controls. Sizing and the choice of which panel is visible probably need a look in the main form's type-handling code, so that the EX32 panel is shown and sized for type 16.

The test should pin down two things. First, the layout: the panel's bottom is at or above StatusStrip1.Top, its right edge fits the client width, and grdChannel's bottom fits inside the panel. Second, the routing round trip: numIN1 = 5 and numOUT1 = 2, then btnSend1. Input 5 is an analog board according to the earlier assertions, which makes it a useful edge case. The result should appear as "IN5" in grdChannel(1, 1), so the send path and the grid refresh must be synchronous enough for that. The form is closed in Finally so later tests start clean.